The Flash Loto page code-behind, and a couple of related helpers and models, carry leftover debugging and scratch code. There are unused local variables: stopwatches started and never read, screen dimensions fetched and ignored, a counter never used, and a leftover timestamp. There are also usings that nothing needs anymore. This clutters the code and produces compiler warnings. The cleanup should leave the code tidy with no change in behavior.

In FlashLotoPage, the constructor reads BindingContext into a local that nothing uses. BtGenerer_Clicked starts a Stopwatch but never stops or reads it. The animation-building loop increments a counter i that no one consumes. GetShapeAnimation reads Application.Current.MainPage.Width and Height into w and h and then ignores them. These all look like remnants of timing or layout experiments. Once the Stopwatch goes, nothing in the file needs System.Diagnostics, so that using can go too. The same pattern shows up elsewhere. A model method starts a Stopwatch timer after its early return and never uses it. A helper's Init creates a debugTimeout value and drops it, which leaves Init empty.

I'm deleting these outright instead of wiring the stopwatch into some logging. Nothing reads the measurements, and adding instrumentation would be a different task. One thing I need to check: touching MainPage.Width and Height or BindingContext has no side effects worth keeping. They are plain property reads, so removing them should not change behavior. Init stays as an empty method because callers probably still invoke it. A test, or a quick manual pass, should confirm that generating a series still animates the shapes in and out the same way. The build should also produce no new errors from the dropped usings.